Settings screenshots can only be copied to the clipboard today, as either the full settings view or the compact settings card. Users want to save a screenshot of a game's settings as a PNG file in the app's data folder. They want to pick the compact card or the full view, and to choose the image width. The game's own display settings should be included where they were found. A saved file can be shared or attached later, which a clipboard image cannot do once it has been overwritten. The existing clipboard copy must keep working exactly as it does now.

Right now CaptureElementToClipboard renders the element with RenderTargetBitmap at its own size and reads the premultiplied BGRA8 pixels into a SoftwareBitmap. ConvertSoftwareBitmapToStream turns that into a stream, and the method puts the stream straight into a DataPackage on the clipboard. CaptureCompactConfigToClipboard builds the compact card with CreateCompactConfigElement, hosts it in the window's visual tree, and calls CaptureElementToClipboard on it. The host is removed again in a finally block. Encoding and the clipboard are welded together, so a caller that wants the PNG bytes in a file has no way to get them.

I'll split each public method in two. RenderElementToPngStream does the render and encoding and returns the IRandomAccessStream. CaptureElementToClipboard becomes a thin wrapper that puts that stream on the clipboard. RenderCompactConfigToPngStream does the same for the card, keeping the host-and-remove logic and the try/finally, and now returns the stream from inside the try. Both new methods are internal, since the saving code sits in the same assembly and nothing outside needs them. I could have added a second file-writing path next to the clipboard one, but that would duplicate the render code.

For width I'll pass a scaledWidth through to RenderAsync(element, scaledWidth, 0). The default of 0 keeps the clipboard path rendering at the element's own size. A height of 0 lets RenderAsync scale the height to match the width, so the aspect ratio holds. The compact card is measured and arranged at its own fixed width before rendering, so scaling only changes the output pixels, not the layout. The comment that mentions the host Grid must now point at RenderCompactConfigToPngStream.

The new saving code will render the card or the element at the chosen width and may stack a separate game-settings card under a full capture. It then seeks the stream to 0 and writes it out. A test should check that the returned stream is a PNG whose width equals scaledWidth when one is given and the element's own width when it is 0. It should also check that the compact host is removed even when rendering throws. These need a live visual tree, so they probably belong in UI-level tests rather than plain unit tests.